The UI tests press ribbon buttons through PerformClick, which bypasses what a real mouse click goes through. A disabled button is "clicked" anyway, and the control's own mouse handling is never exercised. The tests should press buttons the way a user does, so they catch bugs that happen on a real click.

Today every test fires a ribbon button by calling PerformClick on the RibbonButton. That raises the click directly, without going through the hosting control's message handling. So the tests still pass when the button's control is disabled, and they never check that the ribbon turns a real mouse down and up into a click. I want a shared helper in the Ui test class that fetches the item's "Host" control and returns early if it is not Enabled. Otherwise it feeds WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) at a point inside the control, then pumps messages.

Control.WndProc is protected, so I call it through reflection. That wraps any exception in a TargetInvocationException, so I rethrow the inner one and assertion failures stay readable. I pass the button flag only on the down message. The coordinates are (5,5), which assumes that point lands on the button inside its host. That probably needs a check for items that are not at the host's origin. Every test that calls PerformClick on a RibbonButton switches to the helper. ToolStripMenuItem clicks stay as they are.